The form's buttons and controls do nothing when used. Clicking the file-info, clear, slide navigation and folder-browse buttons, or moving the trackbar, never runs their handlers, so the app's basic workflow is dead. Every event handler across the Form1 partial files should be connected to its control again so the UI responds.

The handler methods in this part of Form1 still exist: Button1_Click, Button3_Click, Button9_Click and Button12_Click. None of them has a Handles clause, though. Nothing else seems to wire them up, so the Click events fire into nothing. The controls are probably declared WithEvents, as TextBox2 and PictureBox1 are in the sibling file. That means the clean fix is to add Handles clauses rather than AddHandler calls in the constructor, and it matches the Panel_SettingChanged handler that already uses Handles. Button9_Click is the slide navigation routine. It keeps a Static position clamped to the bounds of slide_fname, and it should serve Button7, Button8, Button9 and TrackBar1.ValueChanged. I need to confirm the body tells the senders apart, because TrackBar1 now reaches it as well.

The same gap shows up in the other partial files, and it goes beyond the missing Handles clauses. The hashtables, the lock object and the marshaling delegates are declared without being initialized. Constants such as RESULT_WIDTH and fields such as RESULT_W are missing entirely. NumericUpDown4 is also absent from Panel_SettingChanged. All of those need fixing together. A test should click each button and move the trackbar once, and check that each handler runs exactly once with no double wiring.